The current-settings display shows phase and amplitude as raw floating-point text. A phase word of 16383 or an amplitude word of 512 comes out as a long, hard-to-read decimal, while round values show no decimals at all. Phase should always show two decimal places and amplitude one, so that the columns are consistent and readable. Separately, a query typed by hand through "send a command to group 1" (for example "qr") does not reliably capture the board's settings reply, because the reply carries no "OK". That reply should come back complete, the same way the menu query's does.

ComputePhase and ComputeAmplitude now pass a double straight through Conversions.ToString. Phase is N*360/16384 and amplitude is N*100/1023, so any word that does not divide evenly prints every significant digit, and exact values print as "0" or "100". The existing tests hide this because they only use 0, 1023, 4096 and 8192. I want fixed precision, so I'll use ToString("n2") for phase and ToString("n1") for amplitude. That gives "90.00", "359.98", "50.0" and "100.0", and the doc comments should say so. The "n" format uses the current culture's separators, so the expected strings probably assume a "." decimal separator. Values stay below 1000, so no group separator appears.

The read loop in the port worker stops when the buffer contains "OK\r\n", or when the command sent contains "QUE" and the buffer ends with CRLF. That ties the end-of-reply check to the exact spelling of the command. A raw "qr" from the group 1 send item never matches, and the loop keeps waiting. The settings reply itself begins with "Fc", so I'll test the incoming data for "Fc" instead of testing the outgoing text for "QUE". The EndsWith("\r\n") check stays, so a partly received line still isn't accepted too early, and the existing sleep-and-drain afterwards is unchanged.

The tests need to cover both parts. The frequency-set test, the clear test and the defaults should expect "0.00" and "100.0". The phase test should use 16383 so that the rounding to "359.98" is covered, and the amplitude test should use 512 and 256 so that 50.0 and 25.0 are covered. The test that sets frequency to 33 should also send "qr" through the group 1 item and check that the response starts with "Fc 033.0000000". That shows the new end-of-reply condition captures a hand-typed query.